When a double-reward toast appears while an earlier one is still up, the earlier toast's hide timer fires and hides the new toast too early. Each toast should stay visible for its full two seconds after it is shown, so players can actually read the reward.

Right now the show path in DoubleRewardCtrl sets the sprite and text, activates Child, and calls Timer.Register(2f, ...) to deactivate Child. Nothing keeps the returned timer. If a second toast comes in, say one second later, the first timer still fires at its two-second mark. It turns off the shared Child and cuts the second toast short. The timers are independent, but the GameObject they toggle is the same one.

I'll keep the handle from Timer.Register in a private _timer field. Each time a toast is shown, I cancel the pending timer with a null-conditional Cancel and then register a fresh one. That way only the latest toast's timer can hide Child. I don't want a counter or a check inside the callback, because cancelling says what I mean and needs no extra state. The first call finds _timer null. If Cancel is called on a timer that has already completed, I assume it does nothing, but that needs a look. A test should show a toast, show another at about 1s, and check that Child is still active at 2.5s and inactive after 3s.